When I drag Knights from the shop chest into a deployed army slot and accept the exchange, the army ends up with more Knights than the party's leadership allows. The exchange should offer only as many Knights as leadership leaves room for, so shop purchases cannot go past the leadership limit.

Right now the shop exchange for a deployed army slot ignores leadership. The test only checks that more than 3 Knights are led after accepting, which lets an over-leadership stack through. Led() adds up CombatStats.units over every army named "Knight" in Party.party.Armies. The comment I'm adding says the correct offer is 266 / 30 - 3, which is 5 with integer division. That probably means a leadership of 266, 30 per Knight, and 3 Knights already led. The limit has to be enforced where the exchange offer is built, which is probably in Inventory. Capping the result after AcceptExchange would be the wrong place, because the player should see the capped amount before accepting.

The test should fix the exact count at 8. It should also keep checking that DeployedArmySlot0 shows the same number of stacks as Led(), and that dragging the stack to Backpack5 brings Led() back to 0. An edge case still needs a look: a party already at or over its cap should be offered nothing, never a negative amount.